Two problems show up when files are opened and processed. A file that is read-only, or a path that is really a folder, gets reported as locked, so it waits forever as if still downloading. And a new file that arrives while the previous background job is finishing or cancelling sometimes never starts. Both should be handled correctly.

The lock check treats any failed attempt to open the file as "locked" and returns true, so it keeps waiting. That is right for sharing violations. But an UnauthorizedAccessException comes from a read-only file, a directory, or missing permissions, and waiting will never clear it. I'll catch that exception on its own and return false so the caller goes on. This relies on the catch order placing it where it doesn't overlap the existing handler, which I need to confirm. Whatever runs next then has to deal with the access problem.

In the open path, the code starts backgroundWorker only when !IsBusy. If the previous run has already reached its end (progressValue >= 6) or has a cancellation pending, IsBusy is still true for a moment, and the new request is skipped. I'll await Task.Delay(100) in a loop until that state clears. Waiting with await keeps the UI thread free, and I prefer it to calling RunWorkerAsync and catching the error. A worker that is busy early in a run is left alone. Tests should cover a read-only file, which must not be reported as locked, and starting a job right after a cancel, which must run.